JSON responses from the server are turned into data objects through several different helpers. This lobby file uses one of them, while other screens use others that are differently named and whose behaviour is unclear. Every handler that reads a server payload should go through the same shared conversion, with the same result on bad or missing data. That covers the room list, paid room info, the tournament and jackpot tournament lists, and the bad-beat jackpot. Readers and maintainers should not have to check which helper each screen calls.

Right now ReciveData, SBRecivePaidInfo, TourReciveData, TourReciveDataJack and badbeatReciveData each pass their JToken to NetworkClient.JsonToClass<T>. Elsewhere in the project the same job goes through NetworkClient.frz, GetData, GetDataFromToken, Deserialize and DeserializeObject. The names give no hint that these do the same thing, and nothing promises that a bad payload is handled the same way everywhere. I am moving all of these call sites onto Global_Data.Function.ToObjectOrDefault<T>. Then there is one place that decides what a bad payload yields, and its name says it returns a default instead of throwing. I prefer this to keeping JsonToClass and pointing the other helpers at it, because the obscure NetworkClient names would stay in use.

In this file I only change the conversion call and keep the generic types the same: GameRoomListData[], TourRoomListData[] and BadBeatJackpot. The handlers keep their logic. An empty array still makes ReciveData and SBRecivePaidInfo return early, and the tour handlers still turn on parent[1] or parent[5]. A failed parse probably comes back as null, and these handlers read array.Length or data directly without a null check, unlike the ones in LobbyController and Global_UtilManager. That still needs a look. badbeatReciveData also still calls Last on JackpotList, which throws when no entry has the wanted Paid flag.

Other files need the same replacement. The renamed members they use, such as RegisterTournamentWait, UserIdx, PlayBgm and RoomConfig.Kind, must exist. A test should check that a normal room-list or jackpot payload gives the same objects as before. It should also check that an empty array still leaves the panels hidden and the pooled entries alone. A malformed token should reach the shared helper's default rather than throw inside it.